The test helper that drives the asset-management server window has gaps that keep several new tests from being written. It can only fill the single data file it starts with. Seeded rows have no software list. Every test that needs this machine's MAC address has to open a throwaway window to learn it. Only one client line can be sent per call, so several clients connected at the same time cannot be tested. Waiting for the open/save dialog may not find it, and teardown can trip over forms that are still open. The helper should support all of this so the fuller server tests can run reliably.

Today the constructor copies the shipped data.mdb from the base directory over DataFile and inserts each (使用人, MAC地址) pair. It then clears the registry key, starts Form1 on an STA thread and waits up to 60000 ms for it to show. The copy-and-insert step is tied to DataFile. A test that wants a second database, for example one to pick through a file dialog, has no way to build one. I am moving that step into a shared AddRows(file, rows) that takes a target path, and the constructor will call it with DataFile. Its behaviour for the normal case does not change. While I am there, each inserted row also gets 软件列表 set to 'WPS;QQ;微信'. Then seeded rows carry a software list like a submitted one does, and tests that show or compare that column have something to see.

Tests that need this machine's MAC currently open a probe Server, read Form.netid and dispose it, all before building the real one. StartShowsMachineCodeAndLatestRecordOfThisMachine does exactly that. More tests will want the value, and each probe costs a full window start. So I am adding a shared ThisMac that does the probe once and keeps the result in a private shared field. The probe still copies the database and still deletes DataFile on dispose. That is fine, because the real Server built afterwards copies the file again. A test can then use Server.ThisMac directly in its row arguments.

Submit currently opens one TcpClient and retries Connect up to 50 times with 100 ms sleeps. It writes the line plus a line feed and blocks on a one-byte read with a 30000 ms timeout until the server closes the socket. To test several clients at once, I am letting it take a ParamArray of lines. It connects one client per line first, each with the same retry loop. Then it sends the lines in order, each only after the previous connection has closed. When there is more than one client it sleeps 500 ms before sending, so the server has time to accept every pending connection. With a single line the sleep is skipped and the behaviour is the same as today, so existing callers need no change. One edge I accept: if a connect never succeeds, the later GetStream fails and the task faults. Before, a failed connect surfaced the same way.

AnswerFileDialog waits for a form named "FileDialogForm". The open and save dialogs probably do not report under that name, so the wait would time out. I am switching it to "DialogForm", though I still need to check how WaitForm matches names. That way it catches the dialog the form actually raises, and I can use it to type a file name and confirm.

Dispose closes every open form in the order Application.OpenForms gives, which closes Form1 first. Dialogs or child windows opened later may already be gone by the time their turn comes, or they may block the main form from closing. Walking the list in reverse closes the most recently opened forms first and leaves Form1 for last.

The tests should pin down several things. A seeded row for Server.ThisMac is shown as this machine's latest record. A submitted line is stored with all its fields, software list included. Lines missing the user or the MAC store nothing. Several lines sent through one Submit call are each handled in turn. A test that drives a file dialog should confirm that AnswerFileDialog finds the dialog. The teardown should leave no window open and DataFile deleted.